The transaction and authorization-request classes each carry pairs of accessors that do the same thing under two names. GetCardNumber on the request, GetCardReference, GetFullPan, GetTrack2, GetCryptogram and SetAuthorizationCode on the transaction data are thin aliases over the canonical accessors. Having two names for one value makes readers wonder whether they differ, and it lets callers drift apart. The aliases should go away. Every caller, including the split-sale and manual-authorization code in the application selector, should use the single canonical name for each value, with no change in behaviour.

In this part of the application selector, five call sites go through alias accessors. The track-data path builds an AuthorizationRequest and reads the card number back with GetCardNumber, which just returns pan, the same field GetPan returns. The split-sale save and SumSplitSaleAmount key rows on transaction.GetCardReference(false), and that only forwards to GetPan(masked). Both the verification path and the manual-authorization path write the approval code through SetAuthorizationCode, which only calls SetApprovalCode. So every one of these sites already gets the canonical value indirectly.

The fix is to delete the aliases and point each caller at the canonical accessor: GetPan, GetPan(false) and SetApprovalCode. I prefer removing them over keeping them as deprecated wrappers. A removed alias turns any caller I miss into a compile error, while a kept one lets the two names live on side by side. The same cleanup reaches other parts of the selector: GetFullPan becomes GetPan(), GetTrack2 becomes GetTrackData, and GetCryptogram becomes GetApplicationCryptogram. For that last one I need to confirm that GetApplicationCryptogram exists on the transaction data and returns the same field. One subtle point: the split-sale key has to stay the unmasked PAN (masked = false) in both the save path and the sum path. If one side switched to the masked form, totals would stop matching stored rows.

Because these are pure renames, behaviour should not change. A test should check two things. The split-sale total still accumulates rows saved for the same card, and the approval code on the transaction still gets set when a code is verified and cleared before a manual prompt. After that, a full build confirms that no caller of the removed names is left anywhere else in the project.